The online match test for the receiver never passes. After the first order it just fails on purpose and dumps the screen and the received messages. Nothing pins down how a real-time match behaves. We need proof of several things: the other player's orders are carried out exactly once, on our mirrored field, and each is acknowledged. Our own orders keep going out until the other side acknowledges them. A dropped link returns to the menu. Two running copies of the game can find each other and both load the level the first player picked.

Right now `TheReceiverCarriesOutTheOtherPlayersMessages` gets to the battle and checks that the AI player is off and that `secondPlayer` is the receiver's `enemyPlayerController`. Then it taps an ant and a point and ends with `Assert.True(false, …)` to print the screen and what the peer got. That was a probe, not a test. The only protocol fact it fixes is that `GetReady:0.1` starts the game. I want to replace the probe with assertions that describe the message protocol as the match should run it.

Incoming messages come first. Orders from the other side carry a sequence number as their last field before the time, and I append this side's `syncTimer` to them, formatted invariantly, through a small helper. The other side plays from team 1's camp, so a move to (-16, 0, 4) should land our red ant near (16, 0, 4). A second `AntMove` with the same number 1 must be ignored but still acknowledged. So the first red ant ends up at the first point, and the acknowledgements read Ack:1 twice, then Ack:2 for the `TeamMove` and Ack:3 for the `Attack`. `TeamSelect` and `TeamDeSelect` flip `secondPlayer.teamMove`. After the team move, all five red ants should sit with x between 8 and 18. `Attack:1;2;3` gives the second red ant the third blue Assault as target and leaves the third red ant without one. `AntDead:4` puts the fifth red ant in the dead state. The first thing the peer sees must be exactly `GetReady:0`.

Outgoing orders need retransmission, because a single lost send would leave the other side out of step. My choice is to resend the latest order every frame until it is acknowledged, rather than send once and hope. In the test, after three taps I drain the buffer and wait a second. I expect roughly a second's worth of copies, bounded at 25 to 32. Each copy is `AntMove:2` with sequence 2 in the third field, and I ignore the position and time fields, which vary. After `Ack:2`, half a second to flush anything in flight, then another half second should bring nothing.

A lost link is the edge case that matters most to a player. When the peer socket is disposed, the game should go back to `NewMenu` and clear `Multiplayer.realTimeMatch`, not hang in a battle with nobody on the other end. I also merge the setup into one chain and drop the separate level-name assert, since `ToBattle` already brings us there.

The second test covers matchmaking end to end. It starts another copy of the harness with `dotnet` on the session assembly. That copy gets a debug-build flag, a match spec of connect plus the port, player id 1, the start scene, a prefs file and a script, all in a temp directory. This side listens through a `Match` on the same port and plays the menu path: tap, pick Target 1 Blue, Play 1, then build the shared squad script. Both must reach `lvl01_picnic_rush`. The other process's `show` output must contain the scene line and a blue Assault on team 2. That confirms it joined as the second player on the first player's level. The command-line options and the `Match` helper probably need work elsewhere in the harness, and that still needs a look. The test has to kill the child on failure and delete the temp directory.

One thing follows from running several sessions. `RealTimeMatchesController` keeps state like the Facebook and billing plug-ins do, so `Session` must reset it at start along with `FB` and `GoogleIAB`. Otherwise one test's match leaks into the next.